In the multiplayer lobby, filtering the available lances by the current settings (for example "stock mechs only" or the skirmish rules) permanently drops lances from the loaded list. Once a stricter setting is applied, relaxing it does not bring those lances back until the lists are reloaded. Each time filtering runs, it should start from every loaded lance so the groups always match the current settings.

Right now the method walks `lanceList` backwards and calls `RemoveAt` on any lance that is null, invalid for skirmish, or fails the stock-only check when `StockMechsOnly` is set. It then builds `lanceGroupList` per `MaxCBills` budget with `FindAll` over that same list. Because the pruning edits `lanceList` in place, the comment already admits that later calls only see lances that survived every earlier filter. That is the bug: turning stock-only off after it was on leaves the non-stock lances missing.

The smallest fix is to prune a copy, `validLances`, built from `lanceList`, and run the cost-band grouping over the copy. I could rewrite the loop as a single `FindAll` predicate, but keeping the backwards loop changes less. Reading `lanceList[i]` inside the loop stays correct. Only indices above `i` have been removed from the copy so far, so position `i` still refers to the same lance in both lists. The comment needs updating to say the master list is now kept intact. Other code that read `lanceList` after this call may have relied on it being pruned, so those callers still need a look. A test should run the method with stock-only on, then with it off, and check that the second run's groups include the non-stock lances again while `lanceList` keeps its original count.